The cash/bank movement screen uses a bare literal, 3, to decide which user type sees only its default warehouse's movements. That number means nothing to a reader and has to be kept in step by hand with other screens that check user types. The check should name the sales-person role so its intent is clear.

Right now the GetKASAHAREKET call passes DEFAULTDEPO when USERTYPE equals 3 and passes null otherwise, so every other user gets all warehouses in the branch. The filtering is correct. The problem is that 3 is a bare number. Other forms compare USERTYPE against 2, 4 and 5 in the same way, and two B2B queries also pass 18 as a transaction code. Named values already exist for these roles: SalesPerson, SaleAssitant, StorageWorker and StorageManager. Using them removes the guesswork, and the same replacement is going in elsewhere.

I'm swapping 3 for ExtraCodes.UserType.SalesPerson instead of adding a local constant or a helper, because the named role values already exist and the other forms are being moved onto them. This is a pure rename. SalesPerson has to compare equal to USERTYPE as 3 does today, and that is worth confirming against its definition. A test should check that a type-3 user still gets only DEFAULTDEPO and that other types still pass null.